Many UI tests in the looks suite never touch a widget. They push the GUI event by name straight into the GUI manager, as if a button had been pressed. A test therefore passes even when the button is missing, hidden, not built yet, or wired to the wrong event. These tests should instead press the real on-screen buttons by their place in the UI tree. A press that finds nothing to click should fail the test. That way the suite checks both the handlers and the fact that a player can reach them.

Today the file has a small helper, `Event(name, tag)`, that calls `App.game.guiMgr.sendEvnet(name, tag)`. Many steps in these tests use it: weapon infusion, wing upgrade, profile tabs, titles, fashion periods, stamina buying, skills, runes, and constellation locks and growth. That path skips the UI tree completely. The handler runs whether or not a button with that event exists under "UI Root", whether it is active, and whether it sits on the frame the test thinks is open. The assertions after each step only check what the handler did, so a broken prefab or a renamed button goes unnoticed.

I'm replacing each call with `Assert.True(Host.Click("UI Root/<Frame>/<Button>"))`. Where the handler needs a tag, I pass it as the second argument, for example `Skill_Item` with "1", `Constellation_Lock` with "0" or "1", and `Chat_Role` with "10002". I expect the tag to pick out which tagged instance gets pressed, but I should confirm how Host.Click uses it. The return value matters: if the path resolves to nothing, the test now fails at the click rather than at some later assertion that would be harder to read. I'm deleting the `Event` helper instead of rewriting it to look up buttons. It is keyed only by event name, and the event name doesn't always match the object's path or name. I'd have to build a name-to-path mapping, which would just hide the real hierarchy. Writing the full path at each call site keeps the test honest about where the button lives.

A few places don't translate one-to-one. The feedback send button is called `BtnEvent` under "UI Root/Feedback", not `Feedback_Send`, so I click that. Enabling a title used to be a single `Profile_TitleEnable` event carrying id 909962. A player has to open the title item first, so I click "titleCopyItem(Clone)" and then "itemTra/title909962/enableButtonEvent". Disabling goes through the sibling "disableButtonTra". The other title test, which covers a title that has run out, still fires with the id as a tag on `Profile_TitleEnable`, because there the item list isn't the point.

The wing failure test calls `WingFrame.Register()` and then presses right away. The frame's objects probably aren't in the tree until the host has ticked once, so the click could find nothing. I add `Host.Frames(1)` before the first click there. I should watch for other places where a click follows a frame opening with no wait. Most already sit behind an `Answered` or `RunUntil` that waits for the instance, which should cover them.

The same conversion is happening in the guild, resource-task, strengthen, map-portal and card tests, with paths such as "UI Root/Guild/Trans/CopyItem(Clone)/evt" and "UI Root/MyGuild/tag<n>/tag". The card file's frame-opening `sendEvnet("MainCityFunc_Func", "card")` becomes the existing `Menu` helper. I should keep this file in line with those so no direct `sendEvnet` calls are left in the looks tests.

Each test should keep its existing assertions about labels, dialogs, sent packets and user data unchanged. The only new thing being pinned down is that every press lands on a real, reachable object. The refusal cases matter most here. "Not enough gold.", "Every property is locked." and "No stamina buys are left today." must still come from a real click on a visible button. The checks that no packet was sent, such as `WasSent` being false and `weapon_pet.num` staying 0, must still hold.